When an enemy's death-drop list holds fewer distinct item types than the number of drops it should spawn, for example one type repeated, killing that enemy freezes the game. It should drop each available type once and carry on.

`getRandomList` keeps drawing random entries from `onDeathDropList` until it has `maxLenght` different values. If the list holds fewer distinct types than that, the loop never ends and the enemy's death hangs the game. The `Debug.LogError` warning about the drop list only logs; it does not stop the loop. I want to clamp `maxLenght` to the number of distinct entries in the list. That keeps the existing random draw when there is enough variety, and it stops the hang when there is not. I prefer that to capping the number of iterations, which would still waste draws and could return fewer items than the list could supply.

The test needs two things. First, a hang must show up as a failure rather than a stuck suite, so I run the kill inside a task with a timeout, and the test file needs `System.Threading.Tasks`. Second, I set two entries of Enemy1's list to Drinks, seed `Random`, apply lethal damage, wait briefly, and assert exactly one top-level object whose name starts with Pickup, named PickupDrinks.